Several things in the garden and shop come up stale or half-ready on first use. A pooled object taken inactive, such as the firework shooter the Xmas popup uses, already wakes while it is being cloned. The mission tracker exists only if the event dispatcher was touched first. Shop balances, diamond prices and the food bowl count miss updates. The garden tests should cover these real paths.

In GlobalObjectPool, a fresh object is made by instantiating the prefab as it is and only then applying the active flag. If the prefab is active, the clone's Awake runs at once, even when the caller asked for it inactive. The XmasPopup takes the firework shooter that way, but FireworksShootAndGoBackToThePool takes it active, so the test never exercises the popup's path. I will have the pool switch the prefab off around Instantiate when the object is requested inactive, then restore the prefab's own state. Switching the clone off after cloning is not enough, because Awake would already have fired. The test should request the shooter with false, switch it on itself, and still find its three particle systems.

MisionControl.control is assigned only in Awake. That is probably why XmasExpires reads EventDispatcher.Instance into a local variable it never uses. I will make control a lazy getter that fetches the component from EventDispatcher.Instance. Then that line can go, and the test will show the tracker is found without help. In LanguageChangeInTutorialShowsItAgain I will assert that the first lang text reads "Tap me!" right after load, before the language is changed, so the test confirms the scene loads its texts at start. The related fixes elsewhere get their own assertions: the open shop's diamond count, the first-open prices, and the bowl count after a food reward.